The catalog tests leave two behaviours unchecked. In the zone entry form, the menu item for creating an accounting account should be enabled only when the user has permission option 52. In the account catalog, an account must not be created when its higher-level parent account is missing. The tests should lock in both rules so a regression is caught.

The zone test tries to delete a zone, checks the "Ya que está asignada a un proveedor" message and checks that the zone still exists. I am adding a check that frm.mnuAltCtaContab is enabled while the user has every option. Then I set modOpciones to StrDup(100, "1") with position 52 turned to "0" and open a new frmDot_AltaZona. Its menu item should be disabled. Afterwards I call Leer_Opciones() so later tests get the real options back.

This only works if the form reads modOpciones when it loads or is shown. If it reads the options somewhere else, the form code probably needs to change too, so I still need to check that. I use a fresh form rather than toggling the flag on the existing one, because the permission is applied when the form starts.

In the account test, after the cardex check, I type "8901" into txtCc1 and press Enter in txtCc2. The parent for 8901 is probably never created in this test, so the test should expect "No existe la estructura jerárquica" in Mensajes.